When a round ends and the player goes back to the menu or starts again, the guardian and the minions from the old round stay in the scene. Stale touch pairs also linger. A new round should start clean, with no leftover actors and no contact state carried over from the last round.

GameScene builds the guardian (Player1) with a Rigidbody2D, a CircleCollider2D and PlayerControl, and registers it with EngineHost. The minion factory builds enemies the same way. Nothing ties either object to the round's lifetime, so returning to the main menu leaves them in place. The round tests expect Player1(Clone) to be gone after the back button. The static touching set also remembers object pairs across rounds, so Touches could report contacts involving destroyed objects.

I attach RestartCleaner to the guardian and to every spawned minion. The idea is that whatever cleanup the game already runs on restart removes them too, instead of scene code hunting them down. For the set, a static constructor subscribes to EngineHost.resetting and clears it. That way each test or reset starts empty, with no manual clearing. Tests should check that the guardian is gone after back-to-main and that waves start fresh on the next round.